The test helper that simulates the window's Install/Update button copies the download-and-install steps by hand instead of running what the window runs. Its copy already differs: it installs on the calling thread and never restores the execute permission on the game. The tests should exercise the exact sequence the button performs, so a change to that flow cannot silently pass the tests.

Right now the install branch of the button handler in JanelaPrincipal does everything inline. It builds the `_download.zip` path under Instalacao.Pasta, awaits Atualizador.Baixar with the manifest URL and Sha256, runs Atualizador.InstalarJogo inside Task.Run, calls PermitirExecucao on Instalacao.CaminhoJogo, and then deletes the zip. The test helper Instalar repeats the same steps and claims to follow the window's order. It doesn't quite: it calls InstalarJogo synchronously and skips PermitirExecucao. The tests are therefore checking a flow that only looks like the real one. I'll move the sequence into an internal static method on JanelaPrincipal that takes the manifest, the two IProgress callbacks and a CancellationToken. The handler and the test helper will both call it. A shared method fits better than another copy kept in sync by a comment. Reaching it from the tests probably depends on InternalsVisibleTo, which needs a check.

The method has to allow a null progress, because the test passes null for it. Baixar probably handles that already, since the test passed null before, but I'll confirm it. I'll delete the zip before calling PermitirExecucao so the extra chmod step can't leave the archive behind. The status text before and after stays in the handler. Tests through Instalar should confirm that the zip is gone afterwards and the installed content matches the manifest.